Today the root object gives no direct way to reach the exporters, their configs or the exporter applications. These objects sit inside entities containers hanging off the root, so every caller has to walk into the container first and then into its contents. Asking the root for the relation "torneTec_EIF_Exporter", "torneTec_EIF_Exporter_Config" or "torneTec_EIF_Exporter_Application" should return those objects directly and in order. A root that has no containers should return nothing.

At present the data model nests its objects. A Root relates through "torneTec_EIF_ExporterEntities" and "torneTec_EIF_ApplicationEntities" to container objects. Those containers in turn relate to the exporters, configs and applications. The management DataAspect can hand out relation accessors, but asking it for "torneTec_EIF_Exporter" on the root does not flatten this nesting. I want a relation accessor that takes a target object, the relation from the target to its entities containers, and the relation from a container to what it holds. It answers by SelectMany over the containers, so order is preserved: containers first, then items within each. This reuses the existing accessor plumbing instead of adding a helper that every caller must know about. Registering it as "torneTec_EIF_Redirect" lets the management configuration wire each relation name to the right container relation. That wiring still needs a look on my side.

The test should build a Root with both containers, two exporters, one config and one application. It then checks that each relation on the root returns exactly those objects, with the two exporters in insertion order. A fresh Root with no containers must yield an empty sequence rather than throw. Because GetRelationAccessor takes the root itself, the test passes the same object to both the lookup and GetRelated. The example program should also print what each of the three relations returns for the root, so the feature is visible there too.